The battle scene's rescue setup (captives' pool, gold-bar stack, exit portal, the rescue manager and its on-screen pieces) is wired up by hand in the scene loader, and again separately in the battle test fixture and the tutorial test. The copies have drifted: different prefab names, a different circle parent, fewer captive sprites, missing components. So the tests exercise a rescue setup the game never builds. I want one way to build this setup that the scene and the tests both use, so the tests check the real wiring.

Right now `Build` creates everything for rescue inline. It makes a `Portal` with a `BoxCollider2D` and deactivates it. It makes a `BigGoldBar` and deactivates it. It fills a `RescuePool` with a captive asset that has a "Help" child, a gold circle, a help circle, a "RescueCircles" case under the canvas, twelve sprites and a gold-bar asset. It creates an inactive `RescueManager` wired to the pool, the gold, the squad, an "Escape" child of the canvas (then hidden), a `CurrentMember` text, an "EscapeArrow" and the portal. `BattleTest.Rescue` rebuilds all of this its own way. It has a bare "Help" child, puts the circles under `hpCanvas`, and leaves `Escape`, `Members` and `EscapeArrow` loose with no canvas. The tutorial scene in `StoryTests` differs again. It uses a "RescueCircle" asset name, eight sprites, no `RectTransform` on the circles, and a manager that starts active.

The cause is plain duplication. There are three builders for one object graph, and nothing keeps them aligned. The fix I want is to lift the scene's version into an `internal static` method on `BattleScene` that takes the canvas and the `PlayersManager` and returns the `RescueManager`. The gold bar and the portal are reachable from it through `bigGold` and `portal`. `Build` then just assigns `b.rescue`, `b.gold` and `b.portal` from that result. I could instead have the tests load the whole battle scene, but that drags in bosses, missions and maps the rescue tests don't need. A narrow builder keeps the fixtures small and still shares the exact wiring.

While extracting, I'll use the existing `Hidden` helper for the objects that start off: gold bar, portal, manager and the escape object. That replaces the create-then-`SetActive(false)` pairs. For the circle case I'll use `UI("RescueCircles", canvas.transform)` so it is a proper UI object under the canvas. The manager staying inactive by default matters: the comment says it is off until a rescue mission turns it on. The tutorial's manager was active before, so the tutorial has to activate it explicitly after building, or its flow will break.

The tests need a real canvas to pass in. `BattleTest` currently makes an anonymous `UI("Canvas", null)` for the squad. I'll keep a `canvas` field, built with `RectTransform`, `GraphicRaycaster` and the "Canvas" tag, and pass it to both the squad and the rescue builder. `ResultCameraTests` creates its own tagged canvas and another throwaway one for bosses; both should reuse the fixture's field, so there is only one object tagged "Canvas" in the scene. The `CirclePrefab` helper and the tutorial's generic `Pool<T>` helper become unused and can go, along with the tutorial's eight-sprite array.

On the edges: `BattleTest.Rescue` used to set the portal position inside the load callback. Now I'll set it right after `PlayerLoop.Load` returns, on `manager.portal`. That relies on the callback having run by then, which the existing pattern of assigning `manager` inside it already assumes. The tutorial still places its portal at (30, 0) after building. Creation order changes slightly, with the gold bar now made before the portal, but nothing should depend on that. Still, any `Awake` that searches for these objects is worth a quick look.

The existing rescue and tutorial tests are the check. They should pass unchanged against the shared builder. A test should pin down that the built manager is inactive and that `bigGold.rescueManager` points back to the manager. It should also check that the pool's `bigGoldBar` and the manager's `bigGold` are the same object, that the portal starts hidden, and that the escape object and circle case live under the given canvas. That way a future edit to the scene's wiring shows up in the tests.